In the DTUtilities desktop builder, the method that builds the tiles is called constructDocuments. The name is misleading, since it builds the system-utilities desktop and not any documents. Another desktop builder has a method with the same wrong name. The name should say what the method actually does, so readers are not misled.

DTUtilities calls its tile builder constructDocuments. The builder resolves the system folder, starts from UtilitiesData(path), and drops any entry whose file is absent. Nothing about documents is involved. The name probably carried over from another desktop class. The cmd.exe builder in the same namespace has the same misnamed private method, which it also calls from its constructor. I will rename both to constructDesktop so they match. A shared base method or interface would be a bigger change than a clarity fix needs.

The method is private, so callers outside the class cannot depend on the name. Still, the old name appears in comments. In DTUtilities it shows up in the note about creating tooltips first and in the summary of UtilitiesData, and those comments have to change with the method. I should search the project for any other place the old name survives. Behaviour does not change. A test only needs to confirm that constructing DTUtilities still fills the grid the same way as before.